When a workflow is waiting on a draft-review approval and the user edits that review draft and saves it, approving afterwards does not go on with the edited draft. Saving gives the draft a new id, and the waiting approval is left pointing at the old one. Approving should send the draft as the user edited it.

In EmailSenderViewModel, a save writes a new draft that replaces OriginDraftID. The new id is then recorded in OriginDraftID and _keptInDraftId so the next save replaces it. Nothing tells the approval manager about this. The suspended checkpoint still holds the old draft_id and draft row. At approval time it reads a draft that has been replaced, so the send either fails or does not carry the user's edits. The approval manager is the right owner of this remapping, so I call its new FollowReviewDraft(account, OriginDraftID, newId, _drafts.LocalRowIdFor(newId)) right after the log line and before OriginDraftID is overwritten.

The call runs only when OriginDraftID is non-empty, because a first save has nothing to follow. It uses AppServices.Get with ?. in case the manager is not registered. A draft that is not a review draft should be a no-op inside the manager. A test should save an edited review draft, approve the run, and check that the recipient receives the edited subject.